The query-view data access class still refers to the old THEMEPROCBS product names: the THEMEPROCBSFRW framework namespaces, WELNONO.DAL_THEMEPROCBS with its clsTHEMEPROCBS class, and THEMEPROCBS.THEMEPROCBSGEN with clsTHEMEPROCBSGEN. The rest of the solution is moving to the WELNONO naming for the framework, the data-access class and the general helper class. This file has to follow, or it will stop compiling and leave the codebase using two naming schemes. Its behaviour must not change.

Today ClsDAL_QryVw pulls its error handler, developer helpers, XML message and report-function types through Imports of THEMEPROCBSFRW.FRW.*. It also imports WELNONO.DAL_THEMEPROCBS and THEMEPROCBS.THEMEPROCBSGEN. Its members are built from those names: clsTHEMEPROCBS, the TTSeqCreator.clsDAL_SeqCreator, two clsXMLMessage instances and clsTHEMEPROCBSGEN. The solution's other files are being moved to WELNONOFRW.FRW, WELNONO.DAL_WELNONO.clsWELNONO and WELNONO.WELNONOGEN.clsWELNONOGEN. Once those namespaces and classes carry the new names, the old references here will no longer resolve, so this file has to be renamed along with them.

I'll make it a pure rename. Each Imports line and each fully qualified New expression gets the WELNONO counterpart, and the types stay the same. I'm keeping the field names ObjTHEMEPROCBS and objTHEMEPROCBSGEN as they are. The rest of the class probably uses them widely, and the other files keep the same field names too, so renaming fields would widen the edit for no gain. I also considered Imports aliases that map the old names onto the new ones. I'm not doing that, because it would keep the old naming alive, which is the thing we are trying to remove.

One point needs care. The old general import was THEMEPROCBS.THEMEPROCBSGEN, but other files reach that class as WELNONO.WELNONOGEN. So that import becomes WELNONO.WELNONOGEN and not a simple swap of the prefix. The System imports and the TTDataAccess references stay untouched. After the rename I still need to search the rest of the class body for any remaining THEMEPROCBS type references. The check that matters is that the project builds with no unresolved types, and that query views behave exactly as they did before.